When an enemy dies from its own damage over time while striking a hero, the battle shows the wrong thing. The loot credited is the loot of the hero it was hitting, not its own. The fall can also be played and counted more than once, because each affect of the action carries the death. The fallen fighter should drop its own loot. Its death animation, sound and drop count should come once per action, so reward totals and visuals stay correct.

Right now `DeathAction` in the affect visualizer resolves the dead fighter as the shooter or the real victim. It plays the death animation and the death sound, then calls `OnDeathShown(affectData)`. That call counts every entry of `affectData.DropList` and refreshes the item count and the heroes. Nothing remembers that a fall has already been shown, so an action whose affects each carry the shooter's death plays it and counts its drops each time. Separately, the various game rules fill `DropList` from `affectData.Victim.OrigIdx`. When the shooter is the one dying, that looks up the target's loot. In each rule I'll key the lookup on the unit that actually died: `deathUnit`, `deadCharacter` or `deathPlayersChar`.

To stop the repeats, I'll have `DGWGameRule_Visual` track the fighters whose fall the current action has shown. The set is cleared in `OnSkillAffectData` when a new action is published. `OnDeathShown` takes the dead character and returns false when it has already shown that one. `DeathAction` checks this before playing anything. That way the animation, the audio and the counting are all gated by one check, instead of deduplicating only the counting. Keeping the set per action still lets the same fighter's fall be shown again in a later action. A test should set up a goblin that dies by DOT while striking a hero and assert that its `DropList` holds exactly its own recipe drop, not the slime's gold.